The loop that fills the buyer address table names its loop variable `img`, even though each item is an `Entity.UserAddress`. That misleads readers into thinking it is about images. The name should say what the variable holds, and the behaviour should stay exactly the same.

Right now the code checks that `Buyer.addressList` is non-null and non-empty. It then walks the list with a variable called `img` and adds one row to `dtAddress` per address. Each row holds addressTypeID, countryID, cityID, postalCode and address. The name looks copied from some image-handling loop, and it hides what is being iterated. I'll rename it to `row`, which matches the `foreach (OrderDeliveryAddress row in ord)` loop used for the order address table. I'm cleaning up other misleading names in the same DAL pass, such as `add` to `address`, `orderID` to `orderItemID` and `sellerID` to `profileID`.

This is a pure rename scoped to the loop. Column order, the null/empty guard, and how null strings land as DBNull in the table all stay untouched. No callers or stored-procedure contracts change. A test needs to confirm only that a buyer with several addresses still produces identical rows, and that a null or empty list still sends an empty table with its columns.